Action cards can't be played from an officer's hand in the play screen. Clicking an HQ's officer portrait sets a popup value that no window handles, so the popup closes on its first tick and the player never sees the hand. Cards that must target a unit have the same gap: nothing lists the units the card's pre-event marked. I want the portrait to open the officer's details and hand, with each card showing its PP cost and a way to play it. Unit-targeting cards should offer only the marked units. Playing a card should charge its cost and take it out of the hand.

Today, popup values 2 (card), 3 (unit for a card) and 4 (officer) reach MessagePopUpScreenClass, and it has no window for them. Per its own summary, a value with no window closes on the first tick. So the officer portrait in RightSideBar, the card view and the unit picker all fail without a word. PopupOrderWindowClass already covers similar one-off choices: 5, 8, 26, 31, 32, 33 and 35. It builds a title, some lines and rows through AddRow, and each row's action runs an order and then closes or shows the outcome. I'll put the new kinds in that class rather than write new window classes, and widen the screen's Case to include them.

In the window itself, kind 4 shows the unit's name and, through its Historical entry, things like the commander's name. Each hand card becomes a row. A card row doesn't close the popup. It moves on to kind 2, so the window needs a "next popup" it can go to, and AddRow's contract needs a third answer: "" means stay. Kind 2 shows the card's title, a drawn picture and "Cost: … PP (you have …)". It adds "Play the card" only when ResPts covers PPCost, so a player who can't afford the card has no row to click. Kind 3 lists every unit with TempUnitSelectable set and X > -1. That leaves out units that are unmarked or off the map. Picking one plays the card on that unit.

Most of the weight is in the tests. I'll build one fixture: an HQ at 2,2 with a historical unit whose commander is "Officer", card 0 in hand with a PPCost of 5, and 20 PP for the regime. The first test goes the way a player would. It clicks the hex, then the Officer tab, then the portrait, found by its MouseData entry 50 in RightSideBar. It checks that PopupValue is 4, clicks the card and checks for 2, then clicks "Play the card". After that the screen should be PlayScreenClass2 again, ResPts should be 15, and HandCardCounter should be -1. That pins down three things together: the popup closes, the cost is paid, and the card leaves the hand.

The second test sets UnitSelect on the card and adds two more units, marking only one of them TempUnitSelectable. I won't drive the card's pre-event here. Instead I set up the state it would leave behind: HandCard 0, PopupValue 3, the stored screen, and a new MessagePopUpScreenClass2. RowId is private, so I read it by reflection and assert it has exactly one row, which shows the unmarked unit is left out. Clicking that row should leave UnitSelected on the marked unit, with the same payment and hand checks as the first test.

One thing still needs a look: how the play itself deducts PP and removes the card, and whether that lives in ProcessingClass or in the window. The tests only pin down the outcome. I'll also probably route 6, 14 and 30 through the same window while I'm in there. Kind 30 needs the side map, like 26 and 35. Its Close should go back to the attack (22) rather than close outright, much as combat detail goes back to 7.